In the SMS helper class, the four request methods for originator query, credit query, delivery report and blacklist each copy the built XML string into a throwaway local before encoding it to UTF-8 and posting it. The extra variable adds noise and makes the near-identical blocks harder to read and compare. The same kind of clutter shows up elsewhere in the project too. I want this tidied so that each method encodes and sends the request body directly. The XML sent, the headers, the endpoints and how the result is read must all stay exactly as they are.

Each of these methods builds an `xml` string from an element such as `smsorig`, `smskredi`, `smsrapor` or `blacklist`, with attributes passed through `SMSPaketi.xmlEncode`. It then creates a `WebClient` and assigns `string s = xml`. It sets a `Content-Type` header of "text/xml; charset=UTF-8" and calls `Encoding.UTF8.GetBytes(s)`. It uploads that with `UploadData` to `Services.SMSSORGU`, `SMSSORGUKONTOR`, `SMSRAPOR` or `SMSKARALISTE` using POST, and decodes the reply as UTF-8. The alias `s` does nothing. Strings are immutable and nothing reassigns `s` or `xml` between the copy and the encode, so the two are always identical.

The plan is to drop `s` and pass `xml` to `GetBytes` directly in all four places. I considered pulling the repeated WebClient, header, encode and upload sequence into one shared helper that takes the endpoint and body. The four blocks clearly invite that. I'm holding off for now. The goal here is a purely mechanical cleanup with no change in behaviour, and a helper would change structure and how exceptions surface through each caller's surrounding handling, which still needs a look. That can be a separate step.

The same pass covers related noise in another file. `Convert.ToChar("\t")` and `Convert.ToChar("\n")` used in `Split` become the char literals '\t' and '\n'. Those give the same character without a runtime conversion. A `sProcessNo` local that only echoed `s.ProcessNo` into the `SmsSend.txt` writer goes away, so the written value is unchanged. There are no edge cases from empty or null XML, because the body is always built by string concatenation, so it is never null, and the same string reaches `GetBytes` as before.

Since behaviour should be identical, a test should pin down the bytes sent. For each of the four methods, capturing the request body and headers before and after should show the same UTF-8 payload, the same Content-Type and the same endpoint. For the split changes, checking that tab- and newline-delimited inputs produce the same arrays is enough.